Several order queries in the application layer return wrong or missing results. The order list shows an empty total for any order whose items leave a freight, insurance, other-expenses, ICMS-ST or IPI value blank. The active/inactive filter fails when both states are selected. Searching by order number breaks the query. The order-evolution chart builds its date range by pasting values into the SQL text. The per-product report adds up unit prices of every item in the order instead of quantity times price for the chosen product. All of these should return correct figures.

The order listing works out ped_valortotal with a subquery that sums pdi_valortotal, pdi_valorfrete, pdi_valoroutrasdespesas, pdi_valorseguro, pdi_valoricmsst and pdi_valoripi for each PedidoItem row. In SQL one null term makes the whole row's sum null. So any item with, say, no IPI value drops out of the total, and if every item has a gap the order shows no total at all. I will wrap each term in coalesce(…, 0) inside the sum. The aggregate stays the same, and empty components count as zero, which is what the user expects. An order with no items at all still sums to null. That is acceptable and matches today's behaviour.

The active filter takes pedidoAtivo, a comma-joined string with a trailing separator, probably something like "True," or "True,False,". It trims the last character and sets a bool to true only if the rest equals bool.TrueString exactly. If the user picks both states, the string is "True,False", the check fails, and the query filters ped_ativo = False. That silently hides every active order. Rather than parse the list into bools, I will put the trimmed list into an in(...) clause, so one value or both work the same way. This assumes the values reaching here are only the boolean literals the UI sends, which is worth checking where pedidoAtivo is built.

The free-text filter applies ilike to Pedido.ped_numero. The column is probably numeric, and PostgreSQL has no ilike for numbers, so any text search fails before it can match a customer name. Casting ped_numero to text keeps the intended "contains" match on the number and leaves the other conditions untouched. I am not changing the parameter positions {4} and {5}.

The evolution query currently interpolates dataInicial, dataFinal and codigoLocal straight into the string. How the dates render then depends on the current culture's ToString format, which need not match what the database parses. The repository's ComandoSql already accepts a parameter list elsewhere in this class, with placeholders written as {{n}} inside interpolated strings. I will use {0}, {1} and {2} the same way and pass the three values in a list. That keeps the style consistent and lets the provider handle the date types.

The per-product report's valorTotal subquery sums pdi_valorunitario across all items of the order that reference any existing product. It ignores quantity, and it mixes in lines for other products, so the figure is neither the order value nor the product value. I will multiply by pdi_quantidade and restrict to PedidoItem.pro_id = {0}. I still need to check that this method's parameter list really puts the product id at index 0. If it does not, the placeholder index must match whatever position it has there.

For tests I want several cases. An order whose items have null freight or tax columns should still show the right summed total. Selecting both active states should return active and inactive orders together, and a single state should keep working. A search by a partial order number should match without a database error. The evolution query should count orders per date within the range for the given location under a non-English culture. The product report should show quantity times unit price for only the selected product when an order has several different products.